The state names used by the Mjolnir ability controller and the code around it have drifted apart. The hammer and ability states, input gestures, cancel calls, worthiness deeds, network message kinds and lightning cast routes use words that do not match how the HUD, the netcode and the debug readout describe the same things. Values like "None" and "InHand" read ambiguously next to "Held" and "Idle". I want one consistent, descriptive vocabulary across these enums and their callers, with no change to gameplay behaviour, so the arbitration, HUD and network code are easier to follow and keep in sync.

Today `ObserveHammerState` checks sources in a fixed order: the live actor's logical state, then an active token in the right hand, then the registry's world snapshot, then a stored token. The in-hand branch returns `PendingRelease`, `Charging` or `InHand`, and the fallback is `None`. `ObserveAbilityState` fills twelve occupancy slots, each holding an ability claim or `None`, and `AbilityOccupancyPolicy.Resolve` picks the winner. The HUD, the visual tick and the debug description all test these results against `None`. The enum values are the problem, not the logic. "None" means two different things: no hammer at all, and no ability occupying the hammer. `InHand` in the controller sits next to a `Held` case in the HUD label switch. That probably means two names for one concept, and I should check how those two paths line up today. `Charging` on the hammer collides with the ability-side charge names.

I'll rename the members to match what each one means. On the hammer side, `None` becomes `Unavailable`, `PendingRelease` becomes `ReleasePending`, `Charging` becomes `ThrowCharging` and `InHand` becomes `Held`. On the ability side, `None` becomes `Idle`. `FlightSequence` becomes `Flight`. `GroundedBarrage` becomes `MultiAngleBarrage`. The lightning and god-blast states take progressive forms: `LightningCharging`, `LightningExecuting`, `GodBlastCharging` and `GodBlastDischarging`. `InputGesture.Held` becomes `Hold`, so the gesture name no longer overlaps with the hammer's `Held`. I'll update the doc comments in the same pass, since they name these values directly.

I could add aliases or keep the old members as obsolete duplicates. Duplicates in an enum that feeds switches and network codes cause double-mapping bugs, so a clean rename is better. Every use must move together, and the compiler will catch every missed reference. The same reasoning applies to the neighbouring vocabularies that change alongside: worthiness deeds, `MjolnirNetMessageKind`, `MjolnirState`, the net flags, the ability code on throw messages, and `LightningCastRoute.Cast`, which becomes `AimedMultiStrike`. For the net enums I still need to confirm that the underlying numeric values are unchanged, because those travel between peers. A rename must not reorder members.

Cancellation moves in the same direction. `throwAbility.Cancel` and `groundSlamAbility.Cancel` now take an explicit reason, and the controller's manual cancel helpers pass `AbilityCancelReason.Manual`. Other callers of those `Cancel` methods need updating too, each with the reason that fits its situation. The lightning `CancelCharge` and `CancelPending` calls keep their current signatures.

A few edge cases need care. The `MultiAngleBarrage` claim is still raised when either `largeEnemyComboAbility` or `multiAngleBarrageAbility` is active, so the new name covers the large-enemy combo as well. That is acceptable, but it is worth a comment or a second look. HUD visibility and the worthiness display keep the same conditions: the label shows when the state is not `Unavailable`, and worthiness shows only when the state is neither `Unavailable` nor `Stored`. The early exit in the visual tick and the "(blocks other powers)" suffix in the debug text now test against `Idle`, with unchanged meaning. `MjolnirPowerNames.HammerToken` and `AbilityToken` must map every renamed member, or they fall back to an empty token.

Tests should pin down the following:
- `ObserveHammerState` returns `ReleasePending`, `ThrowCharging` or `Held` for an active in-hand token in each throw phase, and `Stored` or `Unavailable` in the fallback cases.
- `Resolve` returns `Idle` when every claim is idle, and the expected winner otherwise.
- `ClassifyHeld` yields `Hold` once the hold threshold is reached.
- Every hammer and ability state maps to a non-empty HUD token.
- Serialized net message kinds keep their wire values across the rename.